When the COM loader is handed a CLSID that the DLL does not serve, or a file that has no type library, the failure code from DllGetClassObject or LoadTypeLib is thrown away. The caller then gets a confusing null-related error instead of the real COM error. The type-library walk that lists coclasses also never gives the TYPEATTR it reads back to the type info. Loading by CLSID, loading by type information and listing coclasses should all report the underlying COM failure as an exception carrying its HRESULT, and the TYPEATTR should be freed after use.

Right now the by-CLSID loader calls lDllGetClassObject and ignores its result. It then casts oClassFactory with `as IClassFactory`. When the DLL refuses the CLSID, that cast probably yields null, and the failure shows up later as something unrelated to the real cause. LoadTypeLib is declared as returning void, so its HRESULT is lost too. After a failed load, typeLibrary is null, and the first call to GetTypeInfoCount fails with a null reference. That affects both ЗагрузитьОбъектПоИнформацииОТипе and ПолучитьИнформациюОКоКлассах. In the coclass listing, GetTypeAttr hands out unmanaged memory that is copied with PtrToStructure but never handed back.

One option is to check for null after each call and throw my own exception. I prefer to pass each HRESULT to Marshal.ThrowExceptionForHR, because the thrown exception then carries the actual code, such as CLASS_E_CLASSNOTAVAILABLE or TYPE_E_CANTLOADLIBRARY, in its HResult. A null check would only say that something failed. To make this possible, the LoadTypeLib import has to return int, and I'll document that typeLibrary is null on failure. The result of lDllGetClassObject gets cast to int before it goes to ThrowExceptionForHR. Success codes pass through untouched, so the normal path behaves as before. The existing `as` cast stays in place, since a successful call should already return an IClassFactory.

For TYPEATTR, I call ReleaseTypeAttr right after PtrToStructure. The managed copy already holds the guid, so coClasses.Add can keep reading typeAttr.guid once the pointer is released. A COMException's message can be empty, so the example program should print the HRESULT next to the message when it catches one. Otherwise the new errors would be hard to read there.

Tests should check the exact HRESULTs, not just that something is thrown. Loading with Guid.NewGuid() from the test server should fail with 0x80040111. Listing coclasses from a file with no type library should fail with 0x80029C4A; the libwinapi.so file in the test output directory probably works for that. The existing assertions for FirstComponent and SecondComponent must still pass, which shows the success path is unchanged.